The app has to assemble every dependency of the licence client itself: hardware id, device key, verification key, an HTTP client for the License Manager, and a cache folder. The app should instead get a correctly configured production client from just its application id.

Today LicenseClient has only the fully parameterised constructor, which the tests rely on to inject a fake manager, keys, folder and clock. Every caller in the product would have to repeat the real wiring and could get it wrong: the key name from CreateKey, the authority key from ReadAuthorityKey, the manager base address, the redirect and timeout settings, and the per-user folder. So I chain a one-argument overload onto the existing constructor rather than adding a factory or duplicating setup. It builds an HttpClient against ManagerUrl with redirects off and a 30-second timeout. The cache goes under LocalApplicationData in Hive/Licensing/applicationId. It also passes HardwareIdentity.GetId as hardwareProbe so the id is probed again on each authentication.

I still need to check whether Dispose releases an HttpClient the class created itself. This overload touches real hardware and key storage, so tests keep using the injectable constructor.